The render tests pin two behaviours we no longer want to hold them to. The smooth-corner spline test only passes if the rebuilt spline matches the generator's output exactly, so any internal change to how corners are built breaks it. The placement test insists that putting an End Goal Sink right next to another one is refused as "Too close". Placement there should no longer be blocked. The arcs to the avoided prop and the anchor should still be drawn, and a spot beyond the anchor's reach should still be refused with "Too far from" the Substrate Maker.

The spline test builds a container from a list of points, waits briefly on the real-time clock, and calls the script's update through reflection. It then compares every knot position with `SmoothCornerSplineTool.generate(points, script.off, script.cpOff)`. That only proves the script calls the generator. It says nothing about the shape, and it breaks whenever the generator's knot layout changes. I'd rather check what a reader cares about. The rebuilt spline should have 5 knots, and the second knot should sit `script.off` back from the corner at x = 4 along the axis, giving (4 - off, 0, 0), within 1e-5. The `UpVectorCalcType.GeometricSpline` check stays as it is.

For placement, the sink at 103 is next to an avoided End Goal Sink. I'm making proximity to an avoided prop stop blocking placement. So the test no longer asserts the "Too close to …" refusal, and the companion check that 105 is allowed with an empty reason goes too. The visuals still have to draw two `LineRenderer` arcs, the first with 21 positions, so that part is kept. The anchor case at 92 remains the real refusal, with reason "Too far from " plus the Substrate Maker's name. Its `out var reason` now declares the variable itself, since it's the first use. I'm renaming the test so its name describes what it now checks.

The `IsPlacementAllowed` code that produces the too-close reason probably needs removing or relaxing to match, and I still need to look at it. The same goes for any other caller that relied on that message. I also need to confirm that `SmoothCornerSplineTool.generate` still exists with the same signature. If the test no longer references it, nothing else in the tests may keep it alive.